A survivor agent on the world map can be locked as a target. A shot should hold it out of reach for 1.5 s, and then it should become a valid target again. Nothing checks this today. A regression could leave a survivor targeted for good, or never held at all, and shooters would pile onto one survivor or skip it forever. I want the map tests to cover this lock: an idle survivor is a valid target, a targeted one is not, and it becomes valid again only once its target time has run out.

SurvivorAgent exposes SetTargeted, IsValidTarget and Poll. I expect Poll to count down the target time, which is 1.5 s. The behaviour lives only in the agent's per-frame bookkeeping, so the way to pin it down is to drive real frames. Setting a private timer would test nothing useful. The map tests already use FramePump for frame-driven work, so this test belongs there, and the class summary should mention a survivor agent's target lock next to the node selection and path finder.

Building the agent needs care. The prefab comes with its MeshAnimator animSet and the agent's animCfg already filled in before Awake runs. So I create the GameObject inactive and give it a MeshAnimSet with an empty animations array and a fresh AgentAnimConfig. Only then do I activate it. I call IsValidTarget with null. I still need to look at how it uses that argument, because I assume a null shooter is tolerated.

The test first polls once and checks that the idle agent is valid. Then it calls SetTargeted, notes Time.time, and loops RunFrame plus Poll until the agent is valid again. The loop must not hang if the lock never releases, so every pass asserts that less than 2 s have gone by. After the loop, the elapsed time must be at least 1.49 s, which catches a lock that releases too early. The small margin below 1.5 allows for frame-step rounding. This relies on Time.time moving forward under FramePump, which is probably true but worth confirming.